Two problems show up on the play panel. First, items that are meant to be free on easy songs are still checked against the player's gold when selected. The life capsule is free at music levels 1 and 2, and revive is free at level 1, but players without enough gold get the "not enough gold" warning and cannot pick them. Second, when adding or removing a favorite fails on the server, the favorite toggle stays in its new state. It should go back to match the song's real favorite status.

When an item is selected, the gold check compares `ZGameApp.Player.gold` against the current inventory total from `GetInvenItemPrice()` plus `item.price`. It always charges the full item price. The life capsule at music levels 1 and 2, and revive at level 1, should cost nothing. I get the level by passing `m_curMusic.musicData.level` through `ZGameUtils.DifficultToMusicLevel` and compute a free flag from the item ID and that level. The check then adds zero instead of `item.price` when the flag is set. I'm only touching this affordability check. `GetInvenItemPrice` probably sums item prices independently, so I still need to check whether it charges already-selected free items. If it does, the total can still be wrong.

For favorites, the toggle flips before the request goes out. `OnNetBookMarkAdd` and `OnNetBookMarkDel` just return on a non-zero result, so the UI no longer matches the data. On failure I'll set `favorBtn.isChecked` back from `m_curMusic.musicData.isFavor`, which hasn't been updated yet at that point. That is better than blindly inverting the toggle, because it restores the true state.

Tests should cover these cases:
- A player with little gold can select the life capsule on level 1 and level 2 songs, but not on level 3.
- Revive is free only on level 1.
- After a failed add or delete, the toggle matches the stored favorite flag.